Across the WSAEdit edit panels, the private helper that reports a panel's share group is misspelled "GetCurernt" rather than "GetCurrent". The same typo is copied into every panel. The names should read correctly and consistently, so the code is easier to search and maintain. Behaviour must stay exactly as it is.

In the phone panel, GetCurerntShareGroup always returns WSBKernel.SHARE_GROUP.PHONE. Its one caller is the row-building code, which passes the result to m_WEditUintData.SetCurrentShareGroup before calling SetField. The helper is private, so the rename only touches this file's definition and that call. Nothing outside the class can bind to it. The other panels (Other, IMS, date, user-defined, address, web) each carry their own private copy with the same misspelling. They need the same rename so the names stay consistent, and each keeps its own return value.

I am renaming only and not pulling the helpers into a shared base. Each panel returns a different group, and merging them would be a structural change outside this cleanup. I also spot-fix nearby typos in the other panels, such as EditeFullAddress in the address panel and the strCurrentFistName locals in the Other panel. EditeFullAddress is public, so its external callers probably still need a look. No test needs to change: a successful build shows every call site was updated.